Runs do not record how far the player got. When the player dies, or even finishes a level, neither the normal nor the practice best percentage is updated, and no "new best" notice appears. Reaching the end also neither claims the coins collected in a normal run nor shows a completion summary with jumps, attempts and coins. Best progress should be saved per mode, practice runs should never claim coins, and the end screen should show how the run went.

At present `PlayerDead` resets `firstTime` and the checkpoint but never stores `actProgress`. `EndEnterCoroutine` sets `end`, plays the sound, runs the end animation and triggers the result screen, and that is all. I add one small helper that takes a whole-number percentage. It calls `SaveProgressPractice` or `SaveProgress` depending on `isPracticeMode`. Both already return whether the value beat the stored best, so I can start `uiController.ShowNewBest` only when it did. Putting this in a helper keeps the mode choice in one place instead of repeating the ternary at the death site and the end site. The death path saves `(int)(actProgress * 100)` first thing, so the value truncates rather than rounds. The end path always saves 100.

At the end I call `HandleCollectedCoins` only outside practice mode, before the animation starts, so `claimedCoins.Count` is settled by the time `ShowCompleteDialog` receives it along with `playerController.GetJumps()` and `attempt`. That dialog opens after `TriggerResultScreen`. While I'm here, the `SetPracticeMode` call should name its argument `enable`, probably to match the UI controller's parameter; that needs a check. Tests should pin down that a practice death only touches practice progress, that finishing records 100 in the right mode, that no coins are claimed in practice, and that the new-best notice appears only on an actual improvement.